Backing out of Random matchmaking while server replies are still in flight leaves things behind. A late JoinRandomGame reply can leave a live game that the next player is paired into, and it pulls the leaving player's screen back to "OPPONENT FOUND". Backing out after pairing but before the ready call can send that call anyway and read a null game. Leaving should end the game cleanly, and a fresh search should work.

Today the finding-opponent screen only stops its countdown and polling through OnBack, the popup or the countdown running out, so replies that land after the player leaves still act on them. A late JoinRandomGame reply sets MultiplayerModel.game and carries on. A late GetGameData reply does the same. On game_over it shows the popup but falls through to the users[1] check and may schedule another poll. The opponent-found screen has a similar gap: AcceptChallenge uses a lambda Invoke, which CancelInvoke does not stop, so the ready call can fire after backing out and read a null game. I plan to stop timers and CancelInvoke in RemoveListeners, so every hide does it. Each callback checks timerRunning and drops its reply when it is false. A join that comes back late ends its game with EndGame, so nobody is paired into it. The ready call becomes a named Invoke so it can be cancelled.

The test needs to hold server replies under the server's state lock while the client clicks through, so the replies land only after the screen is gone. First, A clicks random and backs out. B then searching must still see "FINDING AN OPPONENT", and A must not show "OPPONENT FOUND". Next, A is paired with B, waits 1.1 seconds with a poll pending, and backs out. No NullReferenceException may reach stderr, and A must be back at randomBtn with no okBtn on screen.